Tidy up the server startup code and its neighbouring controllers and filters so they read clearly. Some HTTP status codes are written as bare numbers such as 429, 500 and 410. Limits like the multipart body size are given as raw literals. A variable named for audit logging actually feeds encryption and record ownership. A doc comment carries a stray internal reference prefix. Several methods store a value in a temporary only to return it on the next line. Behaviour must stay exactly the same; the goal is code whose intent is obvious to the next reader.

Today the startup class sets FormOptions with ValueLengthLimit and MemoryBufferThreshold as int.MaxValue, but MultipartBodyLengthLimit as the literal 2147483647. That is the same value written differently, so I'll use int.MaxValue for all three so they read as one intent. The rate limiter's OnRejected handler sets the status to 429. The debug exception handler writes a problem object with status 500. Other controllers and the exception filter use 410 and 500 as bare numbers. I'll switch all of these to the named StatusCodes constants (Status429TooManyRequests, Status500InternalServerError, Status410Gone). The numeric values are identical, so clients see nothing different, and a reader no longer has to remember what 410 means.

The UserAccessor built from IHttpContextAccessor is stored in a variable called auditLogContext. Its comment also talks about audit logging, but the object is only handed to DBEncryptionHelper.EncryptionServiceConfigure and ContentContext.Configure. I'll rename it userAccessor and reword the comment to describe what it is used for: access to the current user for encryption and record ownership. I'm not changing the calls themselves. The summary on BuildMinimalMaintenanceHtml starts with a reference prefix that means nothing to a reader, so I'll drop it and keep the explanation of why the backend serves the maintenance page itself.

Several places assign to a local and return it on the next line. These are the user lookup from context.Items["User"], CheckForRasterUpdate, GetServerTbInfos, SaveTextbausteinFile, ImportFileFromInternet, and the BenutzerScope used by the Mongo migration. I'll return or pass the expression directly. I need to check that inlining keeps the try/catch around ImportFileFromInternet meaningful. It does, because the await still happens inside the try, so a thrown FileNotFoundException is still caught. In the transfer-file upload, a variable named disposition actually holds the file name, so fileName is the better name. I'm deliberately not touching the exception-throwing user lookup or the upload limits beyond spelling; changing those semantics would be a different task.

Nothing here should change runtime behaviour, so the existing tests are the guard. A useful check is a test that exceeds the rate limit and asserts status 429 with the Retry-After header "60". Another useful check is that the filter still yields 410 and 500 for its two branches. I'll also need to confirm that each touched file already imports Microsoft.AspNetCore.Http for StatusCodes. If any file lacks it, it won't compile.